The ushort-backed stream buffer in the managed compression engine does not round-trip data correctly. Reading a byte always returns the low byte of its 16-bit element, even for odd indices. Writing a byte overwrites the whole element, so the neighbouring byte is lost. Writing a 32-bit value puts the halves in the opposite order from the one the read expects. Byte and UInt32 reads and writes should address the right half of each element, leave the other half alone, and read back exactly what was written.

The backing store, m_streamData, is an array of ushort, so each element holds two byte positions. ReadByte and WriteByte halve iIndex and then test iIndex%1 to choose a half. Any integer mod 1 is zero, so the test always chooses the low-byte path. ReadByte never returns a high byte. WriteByte assigns the byte to the element outright, and the else branch would do the same with the byte shifted left by 8. Either way the other half of the element is wiped. The cause is that the parity is checked after the division, when it has already been thrown away, and with the wrong modulus.

My fix is to take iIndex%2 before dividing and branch on that. The rule becomes even indices for the low byte and odd for the high byte, which matches the low-byte-first order the existing read path already uses. WriteByte has to read, mask and write back: keep 0xff00 when storing into the low half and 0x00ff when storing into the high half. Writing a byte must not disturb the byte next to it in the same element.

For 32-bit values, ReadUInt32 takes the low half from element iIndex*2 and the high half from the next element. WriteUInt32 does the reverse, high half first. I could change either one, but I'll change WriteUInt32 so it stores the low half first. That keeps the low-first layout in both the byte and 32-bit paths. I only need to fix the comment on ReadUInt32. Tests should write bytes at adjacent even and odd indices and read both back unchanged. They should also round-trip a UInt32 whose two halves differ, and check that the bytes 0, 1, 2 and 3 of that stored value come back in little-endian order.